The protected field in AWorkerS that stores the BackgroundWorker's DoWork handler has a vague name, `eHandler`. It should say what it holds, so that readers and anyone extending AWorkerS can follow the detach-and-reattach logic without having to trace the field's use.

Right now AWorkerS keeps the most recent DoWork delegate in `eHandler`. The setup code first checks whether it is non-null and, if so, detaches it from `_worker.DoWork`. It then builds a new delegate that looks at the BackgroundWorker for a pending cancel before running the job, and attaches that delegate. The logic is fine. The name just doesn't say which of the worker's events the field belongs to, and that matters because `SetupEvents` probably wires up other handlers too. I'm renaming it to `doWorkHandler` and leaving the behaviour exactly as it is.

The field is protected, so subclasses may use `eHandler`. Those subclasses still need a look, and any references there have to be updated or the build will fail. A rename doesn't need a new test. The existing behaviour should still hold: calling setup repeatedly leaves only one DoWork handler attached.